The last constructor parameter of the generic WizardStepViewModel, which sets the step's number, should carry the same name as what callers pass in, the current length of the step collection, as the neighbouring HotelDefectManager navigation parameters now do. Step numbering and validation-group behaviour must not change.

Today the WizardStepViewModel constructor takes a final int called stepnumber and copies it into _stepNumber. The existing comment explains why this matters: without it the number stays 0 and the step's validation group clashes with every other step built the same way. The doc block lists title, raiseCommandChangesAction and sharedData but has no entry for this parameter. Callers probably pass the length of the step list when they add a step, so the name stepnumber hides what the value actually is. I'll rename it to length and keep the assignment to _stepNumber exactly as it is, which leaves behaviour untouched.

Renaming a parameter breaks only callers that use named arguments. I still need to search for any that write stepnumber: and update them, and positional calls need no change. I'll leave the comment about validation groups in place since it still holds. A test should show that two steps built with different length values get different _stepNumber values and therefore separate validation groups.